The stick sandwich / side-by-side white lines candle system has no constructor. It therefore never sets its description, short code, system class or display settings, so it cannot be listed or set up like the other pattern systems. Its buy and sell signal calls also use the old enuSignals member names. It should describe itself as a pattern system and emit long and short signals the same way its sibling candle systems do.

Today CSystemCNSSS inherits CSystemBase and overrides AdvisorText. It scans bars and calls oSignals.AddSignal with enuSignals.sigBuy when it finds a stick sandwich and with enuSignals.sigSell when it finds side-by-side white lines. It never tells the base class its name, its code "CNSSS", its summary or its class. The sibling pattern systems (CNTAS, CNTM, CNPL, CNTI) are getting the same treatment in this pass. Each gets a parameterless New that calls InitializeDescription, InitializeSystem with enuSystemClass.enuSystemClassPattern, and InitializeDisplaySettings(0). Their signal calls move to enuSignalsLong and enuSignalsShort. I follow that exact shape rather than overriding properties one by one, so registration and any listing by class behave the same across all candle systems. Like CNTAS and the other candle systems, this one takes no InitializeParameters call, since it has nothing to tune. CHAP, an oscillator with a Level, is the one that does. Zero display series fits a system that plots nothing of its own.

The detection logic stays untouched: the body comparisons, the one-fifth close tolerance and the bar offsets are the same. Only the signal enum names change, so a test should confirm that a known stick sandwich still yields a long signal at lRec and that side-by-side white lines still yield a short. It should also check that the system reports the pattern class and the code "CNSSS". Any other code still using sigBuy or sigSell probably needs a look too.